When the assembly location is a file URI without a drive letter (for example a network share or a Unix-style path), the base directory is resolved wrong because the first character of the path is cut off. The path root should be kept, while drive-letter URIs still work as they do today.

In two places the code takes the assembly location, looks for the last "://" and always skips four characters past it. That fits a form like "file:///C:/..." where the extra slash before the drive letter must go. But when no drive follows, as in "file:///share/..." or a UNC-style path, skipping four characters eats the leading slash, and the root is lost. The later loop that climbs up dirUps levels then works on a relative path and probably lands in the wrong base directory.

I'll decide the skip by checking for a ':' at or after Pos + 3. If there is one, it is a drive, and I keep skipping four. If not, I skip only three, so the root slash stays. Both copies of this logic get the same fix. A test should pin down a drive-letter URI giving "C:/..." and a driveless URI keeping its leading slash.